When a saved workbook is opened, the unit charge calculator cannot be rebuilt in one step with its saved hole diameter, burden, explosive, rock, comments and name. Loading should restore the calculator exactly as it was saved, the same as the other calculators being reloaded from workbooks.

UnitChargeLengthController inherits AbstractCalculatorController and today has only the implicit parameterless constructor. A loader therefore has to create a blank controller and then set each property itself. The other calculators (break, break step, reflection) are getting constructors that take the saved state, so this one should match. I keep an explicit empty Public Sub New so existing callers and designer code that create a blank calculator still compile. Once a parameterized constructor exists, VB no longer supplies the default one.

The new constructor assigns through the public properties HoleDiameter, Burden, SelectedExplosive and SelectedRock, plus Comments and Name. It does not write the backing fields, so any recalculation or change notification the setters trigger runs as it would after user input. I should still check whether order matters, for example whether a setter depends on the explosive being set first. The Explosive or Rock passed in may be Nothing; I assign it as given. A test should build the controller from known values, then check that each property reads back and that the derived unit charge result matches what a manually configured controller gives.